The accounting export ignores the start and end dates the user enters. It pulls every eligible entry for the exercise, so the file cannot be limited to a period. The piece date column always shows the entry date, even when a separate document date exists. After picking a closed exercise and then going back to "Exercice courant", the date pickers stay capped at the old limits. A second export can also fail while loading the company details. The export should respect the chosen period, show the real piece date, and work when run again.

Today the SQL built for the export keeps entries whose ec_lt is null or not 'J'/'X', appends the user filter, and sorts so the lines of each entry stay together. Nothing in it looks at ec_date_ecr, so the dt_debut/dt_fin pickers have no effect on the data. I'll add a bound on ec_date_ecr: at least @DateDebut and strictly less than @DateFin. The exclusive upper bound avoids time-of-day problems, but it means the value passed for @DateFin has to be the day after the chosen end date. I still need to check where the parameters are bound, and that both are supplied at all. When the user switches back to the current exercise (m_exo_id = 0), I'll reset both pickers' Max to DateTime.MaxValue so a limit left by an earlier closed exercise no longer blocks later dates.

For PieceDate I'll use Ec_date_piece when it is set and fall back to Ec_date_ecr otherwise. The nullable Ec_date_piece property exists on the entry class, but the export query has to return that column too, or the fallback will always apply. That needs a look.

Before RecupSociete, the code hands over m_cancellationToken.Token as it is. If that source was already cancelled or timed out by an earlier call, the company lookup fails. I'll dispose it, make a new one, and set CancelAfter to Constantes.m_timeOut_requete, as other requests probably do. Tests should cover entries on the exact start and end dates, a piece date present and absent, and two exports in a row.